The user authenticator interface only covers signing in at startup from a stored account. The sign-in page needs to sign in with an e-mail address and password, learn how each attempt ended (failures included) without catching exceptions, and let the user sign out and forget the stored account.

Today the interface offers AuthenticateAtStartupAsync for a stored UserAccount, plus the members above it. It has no way to sign in from entered credentials, report the outcome or sign out. The new LoginViewModel needs all three. It wants to show AlertMessage on failure and clear IsLoggingIn when the attempt ends, and to follow results once Initialize has run. So I am adding LoginAsync(email, password) returning a plain Task, LogoutAsync, and an IObservable<AuthenticationResult> AuthenticationResults stream. AuthenticationResult lives in JalleRio.Windows.Common.Models, so that using has to come in.

I am reporting outcomes through a stream rather than a Task<AuthenticationResult> or thrown exceptions. Other parties, such as the renewal timer in UserAuthenticator, can probably also end a session, and the page should just observe. The abstract UserAuthenticator backs the stream with a Subject. Other implementers of the interface, and any test doubles, probably still need updating. Tests should pin down three things. A failed login must emit a failure result and not throw. LoginAsync must complete after its result is published. LogoutAsync must clear the stored account.